Reprinting a ticket from this screen should be allowed in two cases: the user has the reprint permission, or a supervisor has just granted it in the permission dialog for this screen. Today the check for a granted dialog refers to its permission type through a different type than the rest of the permission code. As a result the check may fail to build, or may never match a grant. Reprint authorisation should work the same way as the other permission checks.

The constructor calls validPermissao with the reprint screen from MovimentoBLL.getPermissaoReimpressaoByMovimento and BLL.Tipo.Permitido. validPermissao then checks that liberarPermissaoUI is not null, is Permitido, and has equal Tela and Tipo. The line right after it already passes PermissionValidatorEnumerators.TipoPermissionEnumerator.Gourmet to valPermissaoNegativaBoolean, but this file has no alias bringing that name in. So the file mixes two ways of naming the permission type. If liberarPermissaoUI.Tipo is a TipoPermissionEnumerator, which seems likely since LiberarPermissaoUI is also getting the alias, then Equals against a BLL.Tipo value is always false. A boxed enum never equals a value of another enum type. A granted dialog would then never unlock the reprint.

I will switch both the call and the validPermissao parameter to PermissionValidatorEnumerators.TipoPermissionEnumerator. I will also add the same alias to Entity.Enumerators.PermissionValidatorEnumerators that the other Gourmet screens use. Keeping a BLL.Tipo overload would only hide the mismatch again. The SimNao alias is probably unused or stale here, so I drop it, though I still need to check that nothing in this file uses it. The other screens that get the alias probably need their calls checked the same way. A test should cover these cases: a dialog granted for this exact screen with type Permitido runs verificaTipoTicket. A pending or denied dialog, or one for another screen or another type, does not. The Gourmet negative-permission path still decides independently.